When a QR-code sale comes back with an empty or unrecognised channel code, a later void or refund of that sale is sent to the card terminal instead of the QR path, so it fails. Voids and refunds of any QR sale should go to the QR path, whatever channel was reported, so cashiers can reverse these transactions normally.

For a void ("D") or refund ("R"), the routing splits the original sale's Memo on "/" and sets str2 to "02" only when the first field is one of four wallet names: 微信, 支付宝, 银联二维码 or 工银二维码. A QR sale builds its Memo as channel, "/", trade number, "/", "扫码". When the channel code is unknown, the raw code is stored as the first field. When it is empty, the non-first-call path leaves the first field blank. In both cases the first-field check misses and the request falls through to the card terminal. However, the last field "扫码" is written for every QR sale, so it marks the sale as QR regardless of channel.

I keep the four-name check and add one more condition: the last element, strArray[strArray.Length - 1], equals "扫码". Split always returns at least one element, so this index is valid. A null Memo still throws, as before. I'd rather not rely on widening the channel mapping alone, because any new code would break routing again. The non-first-call path that builds the QR Memo keeps an empty channel blank, so it should store "扫码" instead, to match the comment describing the first-call path. Tests should cover a refund whose Memo has an unknown channel, one with an empty first field, a known wallet name, and a card sale Memo that must not end in "扫码".